The URL breakdown in the lower-right panel reports wrong numbers. The counts for non-ASCII characters, underscores, uppercase, double slashes, spaces, parameters, repetitive paths and URLs over 115 characters only include links whose URL contains the spider's Filename. That value doesn't identify the site being crawled, so a crawl with an obviously flagged internal URL, such as one containing an underscore, can show nothing. The counts should cover the crawled site's own URLs. The upper-right overview and the issues summary must agree with the panel, so users see one consistent number per category.

Right now the lower-right panel builds its URL section from clonedLinks. Each category is a Where that requires x.Url.Contains(Controller.Spider.Filename.ToString()) plus the matching flag: HasNonAscii, HasUnderscore, HasUppercase, HasDoubleSlash, HasSpace, HasParameters or RepetitivePath. The last category uses Url.Length > 115 instead of a flag. So every count depends on the link URL containing Filename as a substring. Filename is probably a name for a saved or exported crawl, not part of the site's address. If so, the substring test rarely matches a real URL and most categories come out as zero or close to it.

The real intent is "internal URLs of the site being crawled", and the spider already knows which site that is: it has StartUrl, and StartUrl.Domain is the natural key. I'll change the filter to x.Url.Contains(Controller.Spider.StartUrl.Domain) in every category. I'll also update the comment above the NonASCII block so it describes the filter as the crawled site's domain. The flag checks and the strict > 115 bound stay exactly as they are. Only the site filter changes.

I could filter on a parsed host comparison or on an existing internal/external marker on each link. That would be stricter, but it would change how these counts are defined compared with the other views. The same Filename test appears in the upper-right overview, in the block that bumps urlNonAscciiCount, urlUnderscizebollsCount and the rest. It also appears in Issues.GetAllSectionData, where it drives CountFilenameUrls, the per-category counters, and the WarningsCount and IssuesCount increments on SEOReport. Keeping a Contains check and only swapping the value keeps all three places aligned with the smallest semantic change. I'll update all three together, including the Issues class summary, which lists Site.Filename among the inputs it reads and should name Site.StartUrl instead. Otherwise the panel, the overview and the report would disagree.

Contains on a domain string is still a loose test. A subdomain URL or an external URL that has the domain in its query string will match. That is at least as permissive as before, and it is the accepted behaviour for now. I need to check a few things. First, that StartUrl is always set by the time these views render. Second, that Domain is never null there, because Contains(null) would throw where Filename.ToString() behaved differently. Third, whether Domain includes a port. For a local test server the link URLs carry host and port, and the test depends on the substring matching anyway. The Issues comment already warns that a null Site throws, and that stays true.

The lower-right code drops the ToString() call, since Domain is presumably already a string. The upper-right code passed Filename directly, so there the change is just the property swap. CountFilenameUrls keeps its name in Issues. Renaming it isn't needed for correctness, though the name is now slightly misleading.

For a test, I'll crawl a small local site. The home page links to an absolute URL under the site's own address, a page named a_b.html. Then I open the URL panel and assert that the createBarChart bar for "Underscores" is exactly 1. That pins down that internal URLs are matched by the crawled domain: the root URL has no underscore and the linked page has one, so the count should be 1, not 0 and not 2. It also guards against any future regression back to a filter that doesn't reflect the site.